The wall-climbing cop has no test coverage in the cop test suite, even though it has more states than most enemies: it clings to a building face, spots rioters, fires its gatling, gets knocked off the wall by prop damage, falls to the ground, and is finally destroyed. I want one end-to-end test that walks a climber through that whole life cycle on a simple building and checks that each transition happens at the right point without engine exceptions. Without it, a regression in surface finding, spotting, or the damage thresholds would go unnoticed.

Today the cop tests cover other enemies, such as the copter that is asserted to rise above a height of 1, but nothing exercises `WallClimber`. It depends on a fair amount of scene setup. It needs a `Building` whose `RDC_MeshKey` matches a `BuildingShape` registered with a `BuildingSurfaceFinder`. It needs a `BuildingLevel` child with a rigidbody, box collider and renderer. It also needs a set of serialized references: a hit box, a gatling prefab, the glass renderer, the particle systems, the fall curves, and child transforms for the gatling, wheels, vision cone and ball pivot. Because of that setup cost, I think it is the component most likely to break silently.

I want a single sequential test rather than several small ones, because the interesting behaviour is in the transitions. I build the climber inactive with the `Inactive` helper, wire every field, and only then activate it. Otherwise its startup logic would run against null references. For the fall curves I use a plain `EaseInOut(0,0,1,1)` so the fall is deterministic. The child transforms are made in a fixed order so I can pick them by index. I give the gatling child a local offset of (0,3,0), which probably matters for where the shots originate.

The building is a 6×10×6 storey centred at height 5. I place the climber at (3.5, 5, 0), just past the +x face, and the rioter at (8, 0, 0) on that side. The first check is that the climber reaches `SeenRioters` within 120 steps. Its `up` should then lie within 1e-4 of `Vector3.right`, which confirms it oriented itself to the wall normal. Next, within 200 steps, the rioter's life must fall below `lifeMax`, proving the gatling actually fires. I raise the rioter's `lifeMax` to 1000 so it survives long enough for the later steps.

Then I pin down the damage thresholds by calling `PropDamage` directly. Two hits must leave the climber in `SeenRioters`. The third must switch it to `Falling`. It then has to reach `OnGround` within 120 steps, with its y position at 0 to three decimal places, which checks that the fall curves bring it to the floor. On the ground, one more hit must leave it alive. A second hit followed by one engine step must leave the reference equal to null under Unity's overloaded comparison, because `Destroy` is deferred until the step.

Last, I assert that `EngineHost.Exceptions` is empty, so that a null reference in any of these states fails the test. Only this test file changes. If any of the counts turn out differently when I run it, that tells me the component's current behaviour, and I still need to confirm it before settling the numbers.